In the component-price query and its helper that picks the sync column, the local variables that hold the chosen column name are named after a "sys ack", although they hold the name of the sync-ID column (m_sync_id, or m_rid as the fallback). That misleads anyone reading or changing the price-sync path. The names should say what the value is, so the column-choosing logic reads clearly. Nothing about what the query selects or returns to clients should change.

Right now the price query asks DataSvc.GetSpecifyTableSchemaInfo for the schema of T_Price_ComponentPrice. It passes that to GetPriceSyncID, which returns "m_sync_id" when ATable.Rows.Find("m_sync_id") finds a row and "m_rid" otherwise. The caller stores the result in l_SysAckName, puts it second in the field list after m_component_id, and after the fetch renames that column to m_sync_id so the client always sees the same name. Inside the helper the same value sits in l_SysAck. Neither name has anything to do with acknowledgements. The value is always the name of a sync-ID column, so the current names hide what the code is doing.

I'll rename both to l_SyncIDName, in the caller and in GetPriceSyncID. That matches the helper's own name and the m_sync_id the column ends up as. Using one name on both sides also makes it plain that the helper's return value is what flows into the field list and into the Columns[...] rename. Every use has to change together: the declaration, the assignment from GetPriceSyncID, the string.Format argument, and the Columns indexer in the caller, plus the declaration, both branch assignments and the return in the helper. Since these are locals, nothing outside these two methods is affected. The comments already talk about the sync column, so they can stay as they are. I won't touch the Rows.Find lookup. Its dependence on a primary key on the schema table is a separate matter that deserves its own look.

This is a naming change only, so behaviour must not move. A test should still pin down three things. When the schema lists m_sync_id, the select reads m_sync_id. When it does not, the select reads m_rid. In both cases the returned table exposes the column as m_sync_id.